When the direct mesh options group is first created, its settings modules are not all set up at construction, so the panel's updates have nothing complete to show. Every module should exist from the start, with later updates only deciding which ones apply.

The DirectMeshOptionsGroup constructor only passes panel, handler and window to the base class and builds nothing itself. Each settings module has its own Initialize…Module method. Until those run, the panel's updates have nothing to show or hide for that setting. The fix is to call every Initialize…Module(true) in the constructor. That covers element shape, decomposition, sheet sizing, the size and tolerance modules, growth rate, the curvature and proximity size functions, element order, block material, association, thickness, sweep divisions, small hole removal and defeature size. They go in the same order Dispose uses to release them, so creation and teardown match.

Another option would be to create modules lazily when the panel first asks for one. But building them all up front keeps visibility purely the job of the update logic. I still need to check what the true argument means in each Initialize method, and that no other path also initializes them and creates duplicates. Probably the update code needs to stop creating modules too. A test should build the group and confirm every module exists right after the constructor. It should also confirm that disposing releases each one exactly once.